The production-planning card in Pellarex.Produzione uses names for card states, message types, filter operators and data types that the framework it builds against probably no longer has. The other Pellarex modules are being moved to the same current names. Until this card follows, it will probably not compile alongside them. The card should use the framework's current names and behave exactly as before. Importers and serial assignment should be enabled in the same states. Closing production should be offered only in view mode. Informational messages should be unchanged, and browser filters should keep their types and comparisons.

This card checks `Entity.EntityState` against `CardEntityState.NewEntity`, `EditEntity` and `ViewEntity`. It builds user messages with `MessageType.Information`. Its browser filters are built from `DataParameter` objects typed with `DataType.Text` and `DataType.Integer`, and one uses `Operator.GreaterOrEqual`. The other modules changing with it are moving to `Added`, `Modified`, `None`, `Info`, `GreatEqual`, `Int` and `String`. That probably means the framework enums now expose only those names, so the old ones here would stop resolving. The job is a rename that keeps behaviour the same, not a redesign.

The most important decision is how the states map. New maps to `Added`, edit maps to `Modified`, and view maps to `None`, which the production-order card elsewhere uses where it used to say "saved". The `ImportatoreOrdiniDaClienteMPS` check stays "new or being edited". `OnDataChanged_CodClasse` still assigns `NumeroDocumento` only for an `Added` document. The configurator's read-only flag in `ShowModal` and the `CMAttribuzioneMatricole` check still key on view mode. `AbilitaChiudiProduzione` is the one guard that uses inequality. It returns false whenever the state is anything other than view, so it must compare against `None` to keep that meaning. Getting one of these wrong would silently enable or disable commands rather than break the build, so I check each against its comment.

I could add an alias layer or extension constants that keep the old names alive. I won't, because the sibling cards write the framework names directly. A private alias here would make this card the odd one out and hide the mapping where a reader can't see it. A plain rename in place keeps the diffs across modules uniform and easy to review.

The message and filter renames are simpler, but the values around them must not move. Every informational `MessageItem` keeps its text, its -1 code and any format arguments, such as the replaced-detail number. Only the type member becomes `Info`. In the filters, the `FineValidita` lower bound stays an inclusive greater-or-equal against `DataRegistrazione`, now spelled `GreatEqual`. The `IdRevisione = 1` filter, the depot quality-type 0 filter and the `Anno` filter on the registration year become `Int`. The `CodDistinta`, `CodArt` and `CodCommessa` filters become `String`. Table and field names stay as they are. I should also check whether this card uses any other old member names beyond these hunks, such as `Saved`, `EditingNotSaved`, `Insert` or `Modify`, which appear in sibling files. It would also be worth a search for any remaining old names in the rest of the project.

Other files need the same treatment. The production-order card, the warehouse card and the CRM contract card already map their own old names. The untouched modules probably need the same sweep before the solution builds. Report-related enums such as `PrintAction` are changing elsewhere too, so I check whether this card calls `ShowReport` anywhere.

A test should cover the command guards per state. `ImportatoreOrdiniDaClienteMPS` should be true only for `Added` and `Modified`. `CMAttribuzioneMatricole` should be false in `None`, and false when no imported row is managed by serials. `AbilitaChiudiProduzione` should be false outside `None`. The document number should be regenerated on class change only for `Added`. For filters, a test should check that each `DataParameter` carries the expected type and operator, especially the inclusive end-date bound. For messages, it should check that the info messages still appear with unchanged text.